Invoke-GetHealthMem and its sibling vSphere Invoke cmdlets name their verb through the wrong PowerShell verb group. Invoke is a lifecycle verb. The attribute should point at the correct group, so the module builds cleanly and the commands stay registered under their current Invoke- names.

Right now the Cmdlet attribute on InvokeGetHealthMem takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference either fails to resolve or only resolves through some other type that happens to share the name. In another of these files, the using for EvteTo.VimAutomation.ViCore.Common is being dropped at the same time. That probably matters for which VerbsCommon is picked up, and it still needs a look. The fix is to use VerbsLifecycle.Invoke. Its value is "Invoke", so the registered name Invoke-GetHealthMem, SupportsShouldProcess, ConfirmImpact.High and the string OutputType all stay as they are.

I could hard-code the literal "Invoke" instead, but the other attributes use the verb classes, and I want to keep that convention. The same error exists across the health, tagging, consumption-domain and depot cmdlets, so every VerbsCommon.Invoke in the project needs to change together. A check should confirm that the project builds, that Get-Command Invoke-GetHealthMem resolves with verb Invoke, and that importing the module raises no unapproved-verb warning.